The MDX security decorator handles rows inconsistently. Rows given as a list are not excluded from the user's security filters, unlike rows given as an array. After the last row level is removed, its hierarchies stay excluded and get no filter. Both cases should filter the same way as the array overload.

Right now only the params-array overload of Rows calls SetHierarchyNamesInRows. The IEnumerable overload goes straight to Builder.Rows, so hierarchies passed in a list are never recorded. The security filter for that hierarchy still ends up in WHERE, even though the hierarchy is already on rows. The existing summary comment records this gap instead of fixing it. I'll have the IEnumerable overload convert to an array and delegate to the array overload, so both share one path, and drop the comment.

RemoveLastRow has the reverse problem. _hierarchyNamesInRows still holds the names of the removed level, so those filters stay suppressed. Removing names one by one is risky, because the same hierarchy may also appear in a remaining level. It is simpler to clear the set and rebuild it from Builder.RowsGet.GetChildren(). A test should check that a list-based row on the region hierarchy leaves only the Full Name filter in WHERE. It should also check that after RemoveLastRow the removed Full Name hierarchy is filtered again.